In the air-conditioning system diagram's CAD output preview, "move location" does not actually move anything. Clicking a system name on the drawing does not select it. The selected block is never highlighted, and there is no way to say where the system should go. The command only snapshots the current layout as the user's layout.

I want to click a system's name to pick it and see its block outlined. I then click an empty block on the sheet, and "move location" puts the system there. Reset should return it to the automatic layout. Without this, users cannot rearrange the diagram before output.

Right now `AcDiagramOutputLayoutViewModel` keeps a `selectedSystemUid`, but no part of this class ever sets it from the drawing. `MoveAcSystemLocationCanExecute` only checks that a system is selected and that there is an active page. `MoveAcSystemLocationExecute` opens a record, calls `AcDiagramLayoutDrawing.SetAllUserLayoutBlockInfos`, closes the record and redraws, so the user layout is frozen but unchanged. `ClearSelectedSystemArea` only nulls the uid. The missing pieces are picking a system, remembering a destination, and writing that destination into the user layout block.

The pages come from `CreatePages`, so that is where I hook the mouse. On `MouseDown` I store the world point. On `MouseUp`, for left or right button only, I build a rectangle from the press point to the release point. I pass it to `DrawingTools.CreateSelectedShapes`, filtered to shapes whose tag is a `LayoutShapeTag` with a non-empty `SystemUid`. That means a plain click on the name text, or a small drag, selects the system. I prefer this over hit-testing text myself because the page info already has the selection machinery. Every mouse-up also records the page number (1-based index in `PageInfos`) and the click location as the move target. So the first click picks the system and the second click names the destination.

To show the selection, I clear any old outline and then add a system-area shape for each of the system's `LayoutBlockInfos` on this page. I skip blocks whose `BlockYCount` exceeds the sheet's default row count. A system taller than a sheet has its whole-system block plus per-sheet split blocks, and only the ones that fit should be outlined. Block geometry comes from the frame origin, which depends on A1 vs other paper: the A1 or A2 margins and block counts. I put that in one helper so the highlight and the target calculation agree. Clearing the selection must now also remove those front shapes from every page and reset the target page. It has to guard on `Project.IsCurrent`, because it may be called when no project is loaded.

The target calculation floors the click offset by block width and height. It takes the selected system's tallest block, meaning the whole-system block for tall systems. It accepts the move only when all of these hold:
- a page was clicked;
- the system fits horizontally within the sheet's column count;
- the clicked row is within the sheet;
- the system, capped at the sheet height, fits downward from the clicked row, since the block index is its top-left;
- `IsExistSystem` reports the target block empty.

Clicking the system's own block therefore leaves the command disabled. `CanExecute` uses the same check, and I call `InvalidateRequerySuggested` after each click so the button updates. `Execute` reruns the check to get the block and indices. After the snapshot, it finds the matching user block by uid and `BlockYCount`, and sets its page, X, Y and `IsMoving`, all inside the same record so undo works. It then clears the selection before updating.

A test should drive a real page through a control sized to the A1 sheet at one pixel per millimetre. It should check the following:
- nothing is movable at first;
- clicking the name shows exactly one area at the expected block rectangle;
- moving onto the system's own block is refused;
- clicking a free block enables the move;
- after executing, the block indices change, the single user block is marked moving, the name text shifts by whole blocks, and the highlight is gone;
- reset empties the user layout.